In the admin page's submit handler, the flag that records a failed input check is named `isok`, but it is set to true when something is wrong. Anyone reading the login validation gets it backwards. The flag should be named for what it means, and the behaviour should stay exactly as it is.

The handler builds `userarr` from `userbox.Text` and `wpbox.Text`. It sets the flag to true and stops looping as soon as an entry is empty or fails `wk.checkSQL`. If the flag is still false, it replaces the second entry with its `change.MD5Encrypt` result, checks that result again, and sets the flag if the check fails. When the flag is true, it clears `userarr` and shows the error message in `Label1`. So `isok` being true actually means validation failed. That makes the `if (!isok)` branch, which is the success path, look inverted to a reader.

I'm renaming the flag to `iserror` rather than keeping `isok` and flipping its value. Flipping would mean inverting every assignment and condition, which adds risk for no gain. A rename keeps every branch exactly where it is. It is a local variable, so nothing outside this method depends on its name. A quick test should still confirm that an empty or rejected username or password shows the error message and a valid pair proceeds.